The SollaRio game code has a file of event-argument classes, but it holds almost nothing beyond its first region. The input tracking, the screen fade and the mouse and keyboard handling have no shared payloads to send through their events. Pointer state changes, fade phase changes, mouse clicks, mouse button changes and key presses or releases each need event data that carries the new and old state, or the button or key along with its details. Without these, the components cannot talk to each other through standard EventHandler events.

The events file in the SollaRio namespace has one region of content and nothing else. The new InputLocation class already declares an EventHandler of InputLocationStateChangedEventArgs and constructs it as (value, oldState) when its InputState setter sees a real change. That class must exist here, taking the new state first and the old state second, or InputLocation will not compile. The fade code and the input dispatcher, which I expect to write next, need similar payloads.

I am keeping all of these classes in this one file, next to what is already there. The alternative, one file per type, would only scatter small immutable classes. Each class derives from EventArgs and uses get-only-public, private-set properties, so a handler cannot rewrite the data it receives. TransitionState goes here too, because the fade's state-changed args are its only consumer in this file. Its doc comment states the order of phases, and that BeforeBlack lasts at least one frame so listeners can react before the screen is fully black. The mouse and keyboard args use Unity's KeyCode and Vector3, so the file now needs using UnityEngine. MouseClickedEventArgs documents that its position is in normalised screen coordinates, matching InputLocation. KeyboardEventArgs documents that Down is true for the press and false for the release.

These are plain data holders, so a test only needs to check that each constructor stores its arguments in the right properties. The important case is the argument order in the two state-changed classes, new state first, because swapping them would silently invert every transition a listener sees. The fade controller and input manager that raise these events still need a look once they are wired up.